The scene setup asks the content manager for the "ship" model three separate times: once for the player's ship entity and once for each of the two enemies. This repetition is noisy and easy to get out of sync if the asset name changes. The model should be fetched once and shared by the ship and both enemies, with no change in behaviour.

Right now the setup code calls adapter.ContentManager.Load<Model>("ship") inline three times. It does this once when constructing the ModelEntity assigned to Ship, and once in each of the two Enemy constructions at (-50, 0, -300) and (50, 0, -300). A content manager probably caches loaded assets by name, so the three calls likely already return the same Model instance. If so, the cost is mostly the repeated lookup and the duplicated string literal. Renaming the asset would mean editing three places, and missing one would silently give an enemy a different model or a load failure. I'll load the model once into a local variable and pass it to all three constructors.

The one thing to confirm is that neither ModelEntity nor Enemy mutates the Model it receives in a per-instance way, for example by changing its bone transforms or effect parameters. Sharing would then make them interfere. If the content manager caches, though, they already share today, so this should change nothing. No other code needs to change. A check should confirm that Ship and both enemies hold the same Model reference. It should also confirm that their positions, scales and the value 10 are unchanged, so the scene renders as before.